When deleting a file fails, the localized summary message M0034 shows the values the wrong way round: the error text sits where the file path should be, and the path sits where the error should be. The message needs to read correctly so users can find the file and delete it by hand.

The summary for M0034 is built by passing the localized template from `msgMgr.GetLocalizedSummary` to `string.Format` with `file` first and `error` second. So `file` fills {0} and `error` fills {1}. The template probably expects the error in {0} and the path in {1}. The exact summary text should still be checked, but the symptom fits this: the two values come out swapped. The comment above the call states the same wrong order. I will swap the arguments to `error, file` and update the comment so it matches.

Another option is to change the template's placeholders. But those strings come from localization lookups, so every translated resource would need the same edit. Fixing the call site is the smaller change. The path appears only in the summary text, so the result `summaryID` is the one that matters. The later `CyFormatMsg` call may take its own arguments, and it still needs a look to confirm they are in the right order. A test should format M0034 with different `file` and `error` values. It should check that each one lands in its intended place in the localized summary.